After a change-of-location request, the finished attendance screen is given two hard-coded numeric resource IDs for its protocol and notice texts. These numbers can point at the wrong strings whenever resource IDs are regenerated. The screen should reliably show the intended change-location protocol and facility-address notice texts.

Once `ChangeLocation` returns, the screen calls `StartFinishedAttendanceScreen` with `response.Protocol`, the label, the icon and several string resource IDs. Two of these are literal integers, 2131362058 and 2131362199, while the neighbouring argument uses `Resource.String.attendenceNumberFinishedMessageTitleFragment`. Android regenerates the values in the generated `Resource` class whenever resources are added or removed. A frozen literal can therefore silently resolve to an unrelated string, or to none, with no compile error. That is probably how the wrong text appears.

I'm replacing both literals with `Resource.String.ChangeLocationProtocol` and `Resource.String.FacilitiesAddressNotice`. I still need to confirm that both string entries exist in the resources, including any localized variants, so the build resolves them. The other arguments stay unchanged: `facilityJson`, `deadline: true` and the deadline string built from `DeadlineHours / 24`. A test or manual check should complete a change of location and confirm that the finished screen shows the protocol label and the address notice text as written in the resource files.